Two methods in the core services file use local names that don't say what they hold. In GetBackupMessages the projected messages sit in `mfm`, and in the remote-log reader the parsed entries sit in `ple`. Please give these locals descriptive names so the methods are easier to read and maintain. Behaviour and return values must stay exactly as they are.

GetBackupMessages pulls the "Messages" values out of the document and projects each into a BackupMessage, converting Timestamp to UTC. It stores the result in `mfm`, logs the elapsed time, then returns it. The log-reading method builds an `IList<RemoteLogEvent>` called `ple`. It fills the list by splitting pipe-separated lines between `logCount - lim` and `logCount`, then returns `ple.ToArray()`. Both names are opaque abbreviations, probably left over from earlier code, and a reader has to trace the assignment to learn what they mean. I'll rename them `backupmessages` and `logevents`, lowercase to match the file's existing locals such as `jdoc` and `rle`.

This is a pure rename inside each method body, so nothing outside the method can depend on these names. Every use has to change together: the declaration and return in the first method, and the declaration, the Add call and the ToArray return in the second. The `rle` local and the projection logic stay untouched. I'm not extending the rename to other short names, to keep the change narrow. No new test is needed, because existing tests for both methods should pass unchanged; a successful compile is the main check that no reference was missed.